Collections whose declared item type is abstract do not survive a save/load round trip. Saving writes each item without recording which concrete type it was, and loading tries to build every element as the declared item type. So a list of mixed subclasses cannot be restored. Loading should bring back each item as the concrete type it was saved as. Items that write nothing, or that create their own element, should still come out cleanly.

Right now AppendCollection hands the collection node straight to each IXmlSerialaze item's AppendToXML and ignores the return value. The loading side builds each item with itemType.GetInstance, with or without constructorParameters, whatever the element is called. Nothing in the XML says which subclass an item was. When itemType is abstract, that instantiation cannot yield the concrete object, so a polymorphic collection breaks on load.

My fix is to record the type in the element name. For each item I create an element named item.GetType().Name under collNode and pass that to AppendToXML. Items are written in different ways, so I use the returned node to decide what to do. A null return means a deleted item, and I remove the empty element. If the item created its own element as the only child of mine, I swap that child into my element's place. Otherwise the item filled my element and I keep it. The awkward case is an item that makes its own element named differently from its type. It then takes the place of my element and no longer carries the type name, so that path probably needs a look.

On load, a helper maps the element name to a type. It only searches when itemType is abstract and the name differs from itemType.Name. It scans itemType's assembly for a non-abstract type with that name that is assignable to itemType. If nothing matches, it falls back to itemType, so non-abstract collections load as before.

A test should round-trip a mixed list of two subclasses of an abstract base and check the concrete types.